Playing a saved sentence list in the sentence corrector does not work properly. The list preview splits every word onto its own line. The game then plays those preview lines as if each were a sentence, without the list's error type, and checks answers against the sentences from the filters rather than the list's own. A chosen list should be previewed one sentence per line and played with exactly its sentences, each given an error of the list's saved type. The results should be posted with that content and error type.

Right now `CaricaListe` builds the preview by replacing every space in "elenco" with a line break, so a list of sentences turns into a column of words. In "Carica" mode the game builds `listaDaMostrare` by splitting `anteprimaListaSelezionata.text` on line breaks, so each word becomes a "sentence" and none of them get an error. The originals are still read from `listaFiltrata` by index, and that holds whatever the filters produced, not the saved list. Because "elenco" already holds one sentence per line, the preview should just show it as it is.

I don't want to treat the preview text as data. In `UsaQuestaLista` I'll set `DropdownContenuto` and `DropdownTipoErrore` to the list's "contenuto" and "tipoErrore", as if the user had picked them. Then I'll replace `listaFiltrata` with the list's own sentences and call `ApplicaFiltri`, so errors are made the same way as in "Crea" mode. "Carica" then shows `listaModificata`, and the session probably records the right content and error type from the filters. I set the dropdowns before overwriting `listaFiltrata`, because a dropdown change may rebuild the list. If a saved value isn't among the options, `FindIndex` gives -1, which still needs a look.

Afterwards, `listaFiltrata` and `listaModificata` hold the list's sentences, so `ApriScenaFiltri` must call `GeneraLista` when coming from "Carica". I'll also stop `ApriScenaMenu` clearing `modalità`, probably so that check still works after a trip through the menu. The test should save a three-sentence "Doppie" list, reopen it, and check the preview lines match the sentences. Each round should have one error slot whose word is the target with one doubled letter dropped. After fixing only the first, the played sentences should match the list, the screen should show 1/3, and the session should record "Errori fonetici", "Doppie" and accuracies True, False, False.